Code that talks to the shared message bus reaches it through several different accessors: Default(), vod(), Get() and GetInstance(). It also sends messages through a mix of Post, Publish and methods with unclear names. This makes it hard to tell whether two call sites use the same bus or get the same delivery behaviour. It also makes the pick and selection code harder to follow. Every caller should reach the bus in one way and send messages in one way. The pick handler must still drop stale messages before a new surface hit, so an earlier pick is never delivered after a later one.

In the command host, a surface pick on a model first calls MessageBus.Default().CancelPending() and then ClearQueue(). After that it resolves the triangle and intersects the ray with it. For the paint, fill and brush tools it publishes a PointsChangedEvent. For attachment picks it publishes a ChildSelectCommand, and after multi-pick changes it publishes a RefreshCommand. SelectPick is different: it uses Post<BatchChangedArgs> once for the matching model and once for each matching attachment, while the command host's other senders use Publish. Across the project the same bus is also reached through vod() and Get(). Some calls go through methods whose names are unclear, and registration is split between Subscribe and ForEachItem.

The need is consistency. I can't read a call site and know which accessor or which send path it uses without chasing it. GetInstance() is already in use, for example by the reset-configuration tool and by the paste-gcodes action, so I'm making it the single entry point everywhere. For sending, I'm settling on Publish. Handlers register with ForEachItem and detach with ForEachBatch, which matches how the panel and shrink-wrap handlers already do it on disposal.

I'm not keeping Default() as a thin alias, because that would leave two spellings of the same thing. I'm also not keeping Post beside Publish. SelectPick and the paste actions send the same BatchChangedArgs, so they should take the same path. Switching Post to Publish may change when subscribers see the message, probably moving it from queued to immediate. That needs a look in the handlers such as GeometryToolController.OnBatchChanged. They only call RequestRefresh, which is probably fine to run synchronously. For the stale-pick clearing I'm using GetInstance().Reset() in place of CancelPending and ClearQueue. I need to confirm that Reset drops both pending and queued messages. If it does, the second of the two paired calls is redundant and I should collapse it to one once that is confirmed.

Edge cases. The clearing must still happen before the triangle lookup and the early silent return on a miss, so a missed click still discards older messages. SelectPick still sends one batch-changed message per matched model or attachment, so a pick that matches several attachments produces several messages. If delivery is now immediate, every one of them reaches subscribers straight away. The remove-from-selection branch that follows each send is untouched.

Other files change with this one. Those are the paste, clear, deselect, keyboard, reset, shrink-wrap and controller classes. The event argument fields also move to readable names like stlModel, minCorner, maxCorner, Attachment and Item.Model, and the handlers in GeometryToolController are updated to match. A test should pin down three things. First, a message queued before a model surface pick is never delivered after that pick, including when the pick misses. Second, SelectPick delivers BatchChangedArgs once per matching model and attachment. Third, handlers registered with ForEachItem stop receiving after ForEachBatch.